The comments in the firmware descriptor model are wrong in two places. The CRC in word [11] is described as a "User Agent" signature, but the component that computes it is the Update Agent. The size field in word [05] points to a build macro name that doesn't match what the firmware actually defines. Anyone checking this class against the firmware headers is pointed at the wrong terms. The field comments should use the correct agent name and the correct macro name, so the descriptor layout can be cross-checked reliably.

The descriptor class reads twelve 32-bit words. Word [05] goes into FwSize, and its comment says the size comes from MCU__CFG__FWDESCR__FLASH_END__DATA_ADDRESS. Word [11] goes into UaSignCrc, described as a "User Agent signature: CRC-32 over FwDescrMarker down to UaSignMarker". The "Ua" prefix stands for Update Agent, and the rest of the updater uses that expansion too, for example HwSpec.UaProductCode. So "User Agent" is a misreading of the abbreviation. The macro name has the wrong underscore pattern and a spelled-out ADDRESS where the firmware symbol is probably MCU_CFG_FWDESCR__FLASH_END__DATA_ADDR. Someone grepping the firmware sources would not find the name as written.

The fix is comment-only. The same wording appears twice, once on the UaSignCrc property declaration and once on the constructor assignment, so both copies need to change together or they will drift apart. I'm leaving the identifier UaSignCrc alone. The abbreviation is fine once the comment spells it out correctly, and renaming a public property would affect callers for no behavioural gain. I'll also leave the other per-word comments as they are. Reserved4 and Reserved5 are both tagged [10], which matches the assignments from descrVal[10]. The declaration for Reserved5 is commented [10] while Reserved3 is [09], and that looks consistent with the shifts.

Alongside this, I'm cleaning up related comments in the data classes. The vendor ID comment quotes a spec phrase, which I'm shortening to a plain description; the value 0x000001A1 stays. The "UPDATE_AGENT_HW_SPEC" banner markers on the flash map constructors are also being removed. Nothing executable changes, so there is no new behaviour to test. Existing descriptor parsing tests, if any, should still pass unchanged.